BarButtonImageElement mixes its data (the Selected flag, the static selected and unselected colours, the constructor) with its selection and recolouring behaviour in one declaration. I want that behaviour kept apart from the declaration, in line with the other graphics and context classes being split the same way, with nothing behaving differently.

Today BarButtonImageElement derives from ImageElement and holds a Selected property with a private setter. SetSelected acts only when the value really changes: it stores the new value, calls UpdateColor, and invalidates with InvalidationType.NonStretch. UpdateColor sets ColorForAlphaImages to SelectedColor or UnselectedColor. I plan to make the class partial and move UpdateColor and SetSelected, unchanged, into another part. The constructor, the Selected property and the two static colours stay in this part. I'm doing the same to BarButtonContentElement, DateElement and DefineAUnitContext.

The ImageElement base now has to be declared on the other part. The constructor here still calls base(path,nonStretch), so it won't compile unless some part names the base. Every part must also be internal or leave the access modifier off. The private setter on Selected still works from the other part, because partial parts share private members. The local name hmm is unclear, but I'll leave it alone. A test should check that SetSelected with the current value does nothing, that a real change picks the matching colour, and that it invalidates once.